Several names in the GPTtuning code no longer say what they hold. The fine-tuning job being built while reading a page of the job list is called `temp`. The fine-tunes list's column-click handler is named after a models list. The form's Shown handler carries a different form's name. The API-key label is called `labelSuffix`, and the parsed settings file is called `eTuning`. I want these to read as what they are, so the code is easier to follow and edit. Nothing the user sees, and nothing about how jobs are listed, should change.

The job-list parser walks `responseDictionary.data` with an index `i`. For each entry it creates a `ListFineTuningJob` called `temp` and copies fields into it: id, model, created_at, finished_at as a nullable int, fine_tuned_model, organization_id, status, validation_file, training_file and trained_tokens. It copies result_files only when that key is non-null, and n_epochs only when its token type is Integer. Then it adds the job to `ret`. Alongside this, `last_id` records each id, so after the loop it holds the cursor for the next page. The only problem is readability: `temp` hides that the object is the job being returned.

I'm making this a pure rename of `temp` to `job`. I'm not rewriting the `while` loop as a `foreach`, and I'm not pulling the field mapping into a helper. Either would be reasonable, but both change the code's shape and risk touching the `last_id` cursor or the null handling. A rename keeps every cast and condition exactly as it is. The nullable cast on finished_at, the null check on result_files, the Integer check on n_epochs and the `last_id` assignment should all come through unchanged.

The same cleanup runs through the form files. `listViewModels_ColumnClick` becomes `listViewFineTunes_ColumnClick`, and `FormGPTFineTuning_Shown` becomes `FormGPTtuning_Shown`. Each method and its `+=` subscription in the designer have to change together, or the build breaks. In the Shown handler, the dynamic `eTuning` that holds the deserialized config file becomes `config`. In the settings dialog, `labelSuffix` becomes `labelOpenAI_ApiKey` in the field declaration, its creation, its property block and `Controls.Add`. Its `Name` string changes too. Anything that looks the control up by that string would break, so I still need to search the project for the old names. Location, size, tab index and text stay the same.

Since behavior shouldn't move, a useful check feeds the parser a sample page. It should include one job with a null finished_at, one without result_files, and one whose n_epochs is not an integer. It should pin down that the returned jobs and the final `last_id` match what the code produced before the rename. For the forms, it's enough that the project builds, column clicks still sort the fine-tunes list, and the Shown handler still loads the API key from the config file.